When a trip's tickets are rebuilt, riders whose only existing ticket was removed or had no fare never get a new airline ticket. Anyone not already covered by a kept, user-booked ticket should get a fresh one, so no crew member ends up without travel.

Today the loop that issues new airline tickets skips every id in `wanted` that appears as `CrewMemberId` on any ticket in `tickets`. That collection holds everything loaded earlier, both removed and kept entries, so a rider whose stale ticket is being dropped counts as covered and gets nothing. The comment says this outright. What should actually block a new ticket is a kept, user-booked ticket. In this model that probably means one with a nonzero `Usd`, and zero-fare entries are the ones discarded.

I'll filter `tickets` to `Usd != 0m` before the `All` check and reword the comment to match. Another option would be tracking removed ids separately, but the fare already marks the distinction. I still need to check that zero-fare tickets really are removed at this point, because otherwise riders could end up with duplicate tickets. A test should cover three riders: one with a zero-fare ticket, who gets a new ticket; one with a paid ticket, who gets none; and one with no ticket, who gets a new one.